The measurement service no longer builds. Its three fetches (all measurements, distinct supplier measurements and conversions) hand WebClient.Get a list of generic string pairs, but Get expects a list of the project's own KeyValuePair type. The service should compile against the current web client and storage types, with unchanged fetch behaviour.

Each fetch method builds an empty List<KeyValuePair<string, string>> and passes it as the query data to WebClient.Get. Get is declared as taking List<KeyValuePair>, a non-generic type of ours that probably lives in BraneTro.Service.Storage. The BCL generic pair cannot convert to it, so every call fails to compile. I will change the three lists to List<KeyValuePair> and import BraneTro.Service.Storage so the name resolves to our type. Converting at the call site or adding a generic overload of Get would keep two pair types alive, and every other caller is moving to the storage type anyway. The lists stay empty, so no query parameters are sent, and the existing failure handling stays as it is.

The same cleanup touches many files. Routing and LocalData become static classes rather than namespaces, so imports change to using static or to an alias. Stale usings such as Helpers and Connectivity go. Get's failureAction becomes optional, which probably lets some callers drop the argument. I should check that no file imports both System.Collections.Generic and the storage namespace in a way that makes KeyValuePair ambiguous. The main check is that the solution builds and the three fetches still fill their caches.